The "load" command in the scripted host queues a level change, and the command after it still sees the old scene. Commands that follow a load should run against the new scene's objects, so that scripts do not fail or hit stale objects right after a level switch.

Right now, a "load" verb with an integer from 0 to 7 calls Application.LoadLevel(scene) and returns at once. LoadLevel probably does not swap the scene on the spot: the old scene ends at the end of the current frame and the new one starts on the next. So a "send" or "enter" run straight after a load probably looks up objects that still belong to the old scene. To fix this I advance the engine by one frame with Engine.Step(0) right after the load call, and I wrap both statements in braces so they stay inside the "load" branch. A zero step seems better than asking the script author to write an explicit "wait" line, because every script would have to remember that. It also advances no time.

I still need to check that Engine.Step(0) really runs one full frame and gives the new scene its start-up calls, and I should confirm that in its definition. The out-of-range check stays as it is, so scene numbers outside 0–7 do not load or step. A test should load a scene and then send a message to an object that exists only in the new scene, and check that the object receives it.